Several statistical cutoff calculations in ScoutLib wrap expressions in explicit (double) casts even though the expressions are already double, because they subtract double literals such as 2.0 or 1.0. These casts do nothing and clutter the code. The arithmetic should read cleanly while every result stays exactly the same.

In the Wsum-based critical value routine, Wsum is already double, so Wsum - 2.0 is double and the cast on it does nothing. In calc_D0_Cutoff_Max, n and p are ints, but n - p - 1.0 and n - 1.0 both subtract a double literal. C# promotes the whole subtraction to double before the cast is applied, so those casts do nothing either. Dropping all three casts leaves every value unchanged, including when Wsum is NaN. The NaN case already returns early anyway.

The risky spot is any cast whose expression is pure int arithmetic, such as (double)(n - p) / 2. Removing a cast there would turn the division into integer division and silently change results. So I only strip casts where a double literal already forces double evaluation. Other similar casts in the file still need a look under the same rule. A test should pin calc_D0_Cutoff_Max and the Wsum routine to their current outputs for a few (n, p, alpha) and Wsum inputs, including odd n - p where integer division would differ.